The pooling code in LiveLocalPool names the freshly looked-up prefab `go2`, next to `go`, which is the pooled or spawned instance. That makes the two spawn branches hard to read. Rename the variable so it says what it holds, with no change in behaviour.

In LiveLocalPool, when the per-id list exists but is empty, or when no list exists yet, the code calls GetPrefabs(prefabId) and stores the result in a local called `go2`. It then null-checks it and instantiates it at the given position and rotation into `go`. The name suggests a second instance, but it is really the prefab asset. A reader can easily confuse it with the instance the method returns. I'll rename it to `prefab` in both branches.

LivePool has the same two branches with the same `go2` naming. It probably makes sense to rename it there too so the two pool classes stay parallel, and to tidy other vague names such as the `arg0` toggle handlers at the same time. This is a pure rename. The null check, the `go.name = prefabId` assignment and the AddList call order all stay as they are. A test only needs to confirm that spawning an unknown id still logs an error and a known id still produces a named instance.